The network client has several reliability gaps. If the first connect fails, for example because the server is not up yet, the client never retries, even with auto-reconnect on. A client with no info handler subscribed crashes its callbacks on the first event. Received data always reports code 2 instead of the code in the message header. A sender can block forever when the peer stops reading. Stopping a connection by hand still lets it reconnect. The shared log text is clobbered across threads. The client should retry, tolerate missing handlers, and stop cleanly.

Right now `StartClient` creates a `Connection` and calls `BeginConnect`. The connection only reaches `m_connect_list` when `ConnectCallback` succeeds. `ThreadAutoReconnect` only retries entries in that list whose `m_available` is false and whose `m_auto_reconnect` is true. So a first connect that fails is logged in the catch and then lost. To fix this, the catch in `ConnectCallback` needs the connection, so I'll read `ancc` from `AsyncState` before the try. On failure, I add it to the list under the list lock when it is not a reconnect, is not available and has auto-reconnect on. The `m_is_reconnect` check keeps a failed retry from being added a second time. Once a never-connected connection can sit in the list, its `m_local_end_point` may be null, so the comparison in `GetConnect` needs a null-conditional.

The retry loop replaces `m_tcp_client` with a new one, but the old client might still have a connect pending. I'll close the old client first so that connect ends. Its callback then fails against a connection that is already marked as a reconnect, so it only logs.

Every `EventOnNetClientInfo(...)` and `EventOnNetClientData(...)` call invokes the delegate directly. With no subscriber, the first 1065 in `ConnectCallback` throws into the catch, and `BeginRead` is never issued. That means a client that only subscribes to data never receives anything. I'll switch every call site to `?.Invoke`. In the same spot, the data event passes a hard-coded 2 even though `m_code` was parsed from the header, so I'll pass `ancc.m_code`.

`SendData` waits on `m_can_send_data` with no timeout while holding the connection lock. If the peer stops reading, the write never completes and the caller hangs. I'd rather bound the wait than restructure the send path. I'll use `WaitOne(10000)` and throw when it fails, so the existing catch marks the connection unavailable, closes it and raises 1069, the same as any other drop. `StopConnect` only clears `m_available`, and that is exactly what the reconnect thread looks for. I'll also clear `m_auto_reconnect` there so a manual stop is final.

Two concurrency points. `m_log_text` is an instance field written from callbacks on many threads right before it is logged, so one thread can log another's text. Making it `[ThreadStatic] static` gives each thread its own copy. Separately, the reconnect thread clears `m_auto_reconnect_running` on exit, so a later `StartClient` can start a new one. But if an old thread is still unwinding when a new one starts, the old thread's final write could stop the new thread. I'll keep the current thread in `m_thread_auto_reconnect`. The loop runs only while it is the current thread, and only the current thread clears the flag. I considered cancellation tokens, but this ownership check is the smallest change that fits the existing bool.

The server probably has the same issues: null event invocations, the hard-coded 2 and the shared log text. It also needs dropped connections removed from its list, so that side changes too. For tests, I want to pin down several behaviours:
- A client with no listener raises nothing at first, then gets 1065 once a server binds that port; the test server needs to accept a given port for this.
- A client with only a data handler still receives data.
- `StopConnect` yields one 1069 and then no further infos.
- `SendDataAll` to a raw peer that never reads returns instead of hanging, and produces a 1068.